When a parameter name, unit, symbol or description contains a comma, the exported parameter report breaks. The CSV row gains extra columns, and the PDF printout shifts its columns and can fail on that line. The same happens when the user name, OEM name or description entered for the report header contains a comma. In the printed header those commas simply disappear. Any text, including text with commas or quotes, should come through intact. The CSV should open with the right columns in a spreadsheet, and the PDF should show the text as entered.

Right now each parameter row is built by concatenating fields with a bare "," between them. There are two loops: one over SafeParaGroupList, which skips the first six parameters of group 1, and one over FSoEobjList. Nothing is quoted. The same string serves as the CSV line and as the input to PrintOneParaLine, which cuts it apart with paraLine.Split(','). A comma inside ParaName, RotaryUnit, Symbol or Description therefore produces an extra column in the file and an extra field in the print split. The existing comment already warns that a line with more fields than columns pushes the width index out of range. Header lines have the same problem in a different form. The view model builds them as "label :,value", and the printer draws them with Replace(",", ""), which silently deletes any comma the user typed.

Stripping or replacing commas inside the texts, which is what the header code effectively does, would lose data. Switching to another delimiter would change the file format people open in spreadsheets. The standard fix is proper CSV quoting. I'll add a small public static CsvField helper, public because the view model in the other project also needs it for the header values. It leaves the text alone unless it contains a comma, a double quote, a CR or an LF. In that case it wraps the text in quotes and doubles any inner quotes. Plain fields stay byte-identical, so existing reports don't change unless they need to. A null input returns null, which concatenates as empty, just as it does today.

I'll wrap the free-text fields with it: ParaName, RotaryUnit, Symbol and Description. RawValStr, RawValStr_B and CoEAddressStr are probably always numeric or address strings, so I'll leave them bare. That assumption still needs a look. The header labels come from LoadMessage and remain unquoted, so a translated label with a comma would still split. That probably deserves a check of the language files.

On the reading side, both the header drawing and PrintOneParaLine need a quote-aware split. I'll use a regex split on commas that are followed by an even number of quote characters through to the end of the line. Because CsvField always doubles inner quotes, every quoted field contributes an even count, so the lookahead holds. Each resulting field that starts and ends with a quote and is longer than one character gets its outer quotes removed and its doubled quotes collapsed. For the header, I'll join the split fields with an empty string. For "Tool Version :, V…" that gives the same output as the old Replace, while a comma inside a quoted user name now survives.

There are a few edge cases. A field that is just a quote pair, or text that itself starts and ends with quotes, must round-trip correctly. A field containing a line break gets quoted. Whether the CSV writer and the single-line print path handle an embedded newline sensibly is something to verify. A raw unquoted quote should never reach the splitter from these paths, but if one did, the lookahead would miscount.

Tests should pin down the following. A Description such as "open, closed" yields a quoted CSV field, and SplitCsvLine returns exactly the expected count: six fields for the SafeParaGroupList rows and seven for the FSoE rows. A value containing a quote is doubled on write and restored on split. Plain text rows stay unchanged. A header line built with CsvField on a user name containing a comma prints as label followed by the full name, comma included.